The rhymes/language test with the French sound bundle stops at checking that the "frenchsound" bundle downloaded. It never shows that Picture Mode still works with that bundle. The test should also enter Picture Mode, start play, and confirm the game moves on past the first item.

Right now the test clears GAME_REMOTE and calls Start(). It asserts that AssetBundleManager.Instance.downloadedBundle.name is "frenchsound" and then checks that no exceptions were thrown. A bundle that loads but fails during play would slip through. I want to drive the game itself: tap PictureMode under UICanvas/MainScreen/GameplayModes, then tap btnPlay in the Select Category panel. After that I watch the ItemName Text on the PictureMode(Clone) under GamePlay.

I record the first item name and poll in 0.1-second waits, up to 200 tries, until the text changes. Then I assert it is not equal to the first value. Polling is better than one fixed wait because sound clips from the bundle can vary in length, which could make a single wait flaky. The cap of 200 tries means a stuck game fails the test instead of hanging it. AssertNoExceptions stays last, so errors thrown during play are caught too.